The class that holds per-session state (the login system object, the last SQL text, and so on) has the one-letter name `c`. Every place that reads session state casts `GlobalSessionState.Get` to `c`, including the login entry point and the database lookup offered before login. The name says nothing about what the class is, it is hard to search for, and it reads like a loop variable. Please give it a clear, descriptive name everywhere it is used. Login results, logging and the database lookup must behave exactly as they do now.

In this file, the login method and `oGetOneDatabase` reach the session through `((c)GlobalSessionState.Get).cSystem_g`. Login calls `cSystem_g.Login` with the database, user and password. A result of 0 writes a success entry through `Protokol` and `ProtokolDebug` and returns "0". Any other result writes a failure entry and goes through the switch that maps the error code to a message. `oGetOneDatabase` only forwards to `cSystem_g.GetOneDatabase()`. Nothing is wrong with the logic. The problem is only the type name `c` that each of these casts uses.

A one-letter class name is poor for reading and for searching the code. Searching for "c" finds everything. I am renaming the session state type to `Globals`, since it holds session-wide globals such as `cSystem_g` and `sErrorSql`. One alternative is a helper property that returns the typed session object, which would hide the cast. But the code repeats the cast inline in many files, and some files use `(c)` while others use `as c`. Adding such a helper would be a bigger refactor. I keep the change a pure rename so that every call site stays the same shape and can be checked line by line.

That shape matters for edge cases. The explicit cast throws if the session object has the wrong type. The `as` form, used in the free-login file, gives null instead. I keep each site's form as it is and change only the type name, so failure behaviour stays the same. The error handler that writes `Error.txt` uses fully qualified `Vallara.TD.Runtime.Web.GlobalSessionState.Get` with its own spacing. I leave that as it is too and only swap `c` for `Globals`.

Every reference has to change together. The calendar document filter code, the free-login document fetch, the SQL error handler with `Recht`, `Modul` and the country formatting code, and the file archive code all cast to the old name. Any site I miss will fail to compile once the class is renamed, so the compiler catches gaps for me. I still need to check for any non-cast use, such as a type check, a field declaration or the point where the session object is created and stored. Those probably exist where the class is defined and registered with `GlobalSessionState`. I also need a search that matches `c)` and `as c` exactly, so I do not catch unrelated identifiers.

For verification, the project has to build with no remaining reference to the old name. A login test should pin down that a good login still returns the string "0" and writes the success protocol entry. A failed login should still return the mapped message, with unknown codes still showing their number. `oGetOneDatabase` should still work without a prior login. The archive `Modul(28)` check and the error log write should behave as before.